The engine can render a transition between two images, but managed code has no way to ask it to. This blocks features such as a transition preview, which needs the actual frames the engine would produce for a given transition, start image, end image, output size and frame count. The interop layer should expose the engine's transition-image generation so that higher-level code can request those frames and receive them through a callback during the call, like the other generation entry points in the same binding.

The interop binding already wraps engine entry points such as proGetMediaMetadata and proGetPreviewSnapshot. Each one is a Cdecl DllImport on ProCore.dll inside the internal __Internal class, paired with a public instance method. That method turns a managed callback delegate into a function pointer with Marshal.GetFunctionPointerForDelegate, passing IntPtr.Zero when the delegate is null, and then forwards __Instance. There is no binding for the engine's proGenerateTransitionImages export, so the managed ProCoreInstance cannot call it. That gap is why a transition preview can't be built.

I follow the existing pattern exactly and don't invent a different marshalling style. The extern takes the instance pointer, the serialized transition, the start and end image pointers each with its byte size, width, height, frameCount, userData and the callback pointer. The public wrapper takes a ProTransitionImagesCallback delegate. It maps that delegate into the callback argument and forwards everything else unchanged, returning the ProResult. Raw pointers plus sizes keep this layer thin. Serializing the Transition proto, pinning the byte arrays and cutting the returned buffer into Pbgra32 frames all belong in ProCoreInstance. The interface gets the same high-level signature. The delegate type itself is declared elsewhere and still needs a look to confirm its parameters are a buffer, a size and userData.

The important edge case is lifetime. The comment should say the callback runs during the call, because the wrapper does not keep the delegate alive and the caller pins the buffers only for the duration. The higher layer already passes the delegate to InvokeWithCallbacks. Null images come through as zero pointers with zero sizes. A test should check that a null callback produces a zero pointer, and that frames delivered inside the call reach the delegate. At the higher level it should also check that a buffer which isn't a whole multiple of the frame size drops its trailing partial frame.